The unrolled-patch goo type in the MuQ namespace is hard to read. Its ToString, CastFrom and ClippingBox use shouting local names like ERROR, MODE and BOX. CastFrom also tests the source type twice and then casts it again. I would like this file tidied to match the naming cleanup going on across the project, with descriptive camelCase locals and a simpler cast check. Its behaviour should stay the same: the same label text, the same accepted inputs and the same clipping box.

In ToString, the locals ERROR and MODE build the label. ERROR is "Failed " when Value.Patch is null. MODE picks a marker from Value.Approach: "*" for Revising, "▫" for Flat, "#" for Failed, and a space otherwise. These are not constants or error objects, so the all-caps names are misleading. I'll rename them `failed` and `mark` and leave the switch and the interpolated string alone, so the output text is byte-for-byte the same. ClippingBox has a BOX local that it fills from Value.Dots and Value.OriginalEdges, and a lowercase `box` is enough there.

CastFrom checks `source is C_UnrolePack && source is C_UnrolePack d && d.IsValid` and then assigns `(C_UnrolePack)source`. The comment itself says the first test is redundant. The pattern variable already holds the typed value, so I'll keep only `source is C_UnrolePack d && d.IsValid` and assign `Value = d`. A null source, a source of another type and an invalid pack still return false. A valid pack still returns true and sets Value. If C_UnrolePack is a value type, `d` is a copy, but so was the explicit cast, so the semantics match.

The other files are getting the same kind of renaming, and the locals here are not visible outside their methods. A test should check that ToString returns the expected label for each approach, with and without a null Patch. It should also check that CastFrom rejects null, other types and invalid packs, and accepts a valid one.